The temperature tab's code is hard to follow because of vague names and a misleading comment. The list that holds the five administrator check-box bindings is named only `_bl`. In the remote read handler, the "TLOG" string is stored in a variable called `addr`, and the comment says the request "targets" TLOG. In fact TLOG is the text expected in the device's reply, not where the request is sent. Maintainers reading this could misunderstand the SMS read protocol. The names and the comment should say what these values really are, and the tab's behaviour must stay exactly the same.

The form keeps a private list, `_bl`. When the model view is created, it is cleared and refilled with one `Binding` for each of checkBox1 to checkBox5. Each binding ties the check box's "Checked" property to "LinkToAdmin" on the matching entry of `administratorsBindingSource`, with `OnPropertyChanged` updates. On repaint, the form loops over `_bl` and calls `ReadValue` on each binding, so the admin flags are pulled back into the boxes. That works, but `_bl` says nothing about what the bindings are for. The form also has a separate `_bindings` list of `BindingSource` objects, which makes it easy to mix the two up. I will name the field `_adminBindings` so it is clear these are the administrator check-box bindings.

The read handler first asks for confirmation through `MessageBoxHelper.ConfirmRemoteRead`. It then builds a `DeviceConnector.SmsReadOperation` from an empty string, the ";PTMP;" block request, and the variable `addr` set to "TLOG". The comment says the request "always targets TLOG", which reads as if TLOG were the destination. As I understand the operation, the third argument is the marker that tells the operation a reply has arrived and the read is finished. It is not an address. I still need to check this against the `SmsReadOperation` constructor before writing it into a comment. If it holds, I will rename the local to `expectedReply` and rewrite the comment to say two things: the request asks for ";PTMP;", and the read completes once a reply contains "TLOG". The comment should also keep saying that nothing is sent unless the user confirms, because that guard does not change.

I considered removing the local and passing the literal directly. I decided against it, because a named local documents the argument's role better than a bare string. Adding a shared constant would reach beyond this tab, and other forms that read blocks probably build their operations their own way. Renaming in place is the smallest change that fixes the confusion.

Both renames have a limited scope. `_bl` is private, but if the form is a partial class, the designer part or another partial file could refer to it, so I need to search the whole class before renaming. The local in the handler affects nothing outside that method. The order of the five bindings, the `ControlBindings.Clear` call that runs before them, and the repaint loop all stay the same. Only the identifier changes.

Nothing observable should change. A test worth having, or a quick manual check, would confirm two things. First, after the model view is rebuilt, exactly five bindings exist and each maps checkBoxN to index N-1 on "LinkToAdmin". Second, confirming a remote read creates an operation with ";PTMP;" as the request and "TLOG" as the expected reply, and declining the confirmation sends nothing.